The ImageWidget reader in the save loader names its leading version variable differently from the name the other readers use, so a comment has to apologise for it. The name should match the others, so readers read alike and the comment becomes unnecessary.

Right now the Read method for ImageWidget reads a leading int into file_number_version. A comment admits that this is spelled differently from the other user types but holds the same version number. That name then gates the optional fields. At 2 or above it reads bImportedImage and ImportFilePath. At 3 or above it reads bTransparentMat. The only problem is the inconsistency. Someone grepping for file_version_number across readers will miss this one, and the comment exists only to explain the oddity.

I rename it to file_version_number in the declaration and in both comparisons, and delete the comment. I keep the read order, the thresholds of 2 and 3, and the fields read unchanged, so the format on disk and old-file behaviour stay the same. The comment about older files having no import data stays, since it still applies. No test change is needed beyond the existing load tests still passing for version 1, 2 and 3 files.